When Terminal entities change, the printer list in this dialog is supposed to reload. Today the reload runs detached from the component, so the UI may not update, and any failure disappears silently. Changes should show up in the dialog, and reload errors should be visible.

The handler registered for EntitiesChangedEvent<Terminal, Guid> calls RefreshTerminalPrinters() and discards the task. The event probably arrives on a thread outside the Blazor renderer's synchronization context. That means the printer list and connection states get rebuilt off the renderer, and nothing asks the component to re-render. Because the task is discarded, an exception from the reload is never observed.

I'll marshal the work through InvokeAsync so it runs on the renderer's context, and I'll call RefreshTerminalPrinters(true). I take the boolean to mean "request a re-render when done", but I still need to check that against the method's signature. The handler must not block the event store, so I keep the fire-and-forget discard on the InvokeAsync task. A try/catch inside the lambda writes any exception to the console, so failures surface without faulting an unobserved task. I should also check whether the other handlers in this file, such as the one for TerminalConnectedEvent, need the same treatment. A test should raise a Terminal change event and check two things: the dialog re-renders with the refreshed printers, and a throwing refresh is logged rather than lost.